At the start of a run, the party draft offers three parties that all use the catalog's starting-party roles. The first is the starting party itself and the other two draw different tier-1 classes, or generate them in the generating modes. Artificers (the green role) never show up as a starting option, so players can't begin a run with one. The second and third options should each have one randomly chosen slot that is an artificer instead of its usual role. This gives the draft more real variety. The demo's fixed party and the first option should stay as they are.

Right now `PartyDraft.Create` builds each option from a single `roles` sequence. Every slot is filled for `roles[slot]`: it is generated through `GeneratedHeroes.Create` in the generating modes, taken from `catalog.StartingParty` for option 0, and otherwise picked from the tier-1 heroes of that role that can level up. The option then stores those same `roles`. Because every option shares one role layout, the only difference between options is which classes were drawn, and the green role can never appear.

For each option I'll copy the roles into a local array. When `index > 0`, I'll overwrite one slot, chosen with `random.Next(size)`, with `HeroRole.Artificer`. Both the generating path and the tier-1 lookup will then read the per-option array, and so will the `PartyOption` that gets stored. Copying matters because the shared `roles` must not be changed, or the third option would inherit the second's change. Option 0 keeps the starting party untouched, since it reads `catalog.StartingParty` directly. Its recorded roles stay identical too, which keeps it consistent. The extra `random.Next` call shifts the random stream for options 1 and 2, so their class draws will differ from before for the same seed. That is acceptable, but any snapshot test that pins exact ids will need updating. The XML summary also needs rewording.

There is an edge case in the non-generating path: the catalog may have no tier-1 artificer that can level up. Then `ofRole` is empty and `pool[random.Next(0)]` would throw. I should probably check that the catalog provides one. If the chosen slot already was an artificer, nothing visibly changes, which is fine. Tests should check three things. First, options 1 and 2 contain exactly one extra artificer slot and their ids match their roles. Second, option 0 is unchanged. Third, results are deterministic per seed in both generating and catalog modes.